The app logs daily intake but has no way to look back at it over time. Users want a chart of their intake history, opened from the intake tab, that starts with total kcal and can switch to an individual nutrient such as protein.

The test works through the intake tab (TabPage4). It enters an amount in TextBox18, picks a nutrient in ComboBox1 and logs it with Button3. After that the user can only see the current entries, not how intake has changed over time. I plan to add a chart window, Form6, opened by Button28. It starts on total kcal, and its title reads "Intagsdiagram, kcal totalt". A ComboBox1 on the chart lets the user pick the nutrient. Changing the selection updates the title and redraws the plot. I use a separate form rather than drawing into the existing tab, which keeps the plotting code out of Form1. It also lets the chart stay open next to the main window.

The test should check that exactly one Form6 is open after the click. It should check the default title, and that choosing index 2 gives "Intagsdiagram, kcal protein", so the combo order has to put protein at index 2. It should also force a Refresh so that painting with real history data runs without throwing. It must close the chart in a Finally, so that a leftover open form does not leak into other tests that scan Application.OpenForms.